The configuration tool now has to run under Mono as well as on Windows. Under Mono, the two display-item combo boxes on the main form fight each other. When one list takes a chosen entry out of the other, and that entry sits before the other list's current selection, Mono raises a selection change on that other list. This sets off a second swap and scrambles both choices. Picking a display item in either list should affect only that swap. There is also a leftover unused maker-string constant that should go.

The two SelectedIndexChanged handlers for DispItem1ComboBox and DispItem2ComboBox keep the two display items distinct. When the picked string also appears in the other list, the handler calls Items.Remove on that list, appends the previous pick (SelectCbArray(SelectIndex1).str or SelectIndex2) to the end, and then updates the index bookkeeping. On Windows, removing an item from the other combo does not fire its SelectedIndexChanged. Under Mono it does whenever the removed item lies before that list's selected item, because the selected index shifts. The other handler then runs in the middle of the first one's swap, with half-updated lists and indices.

I'll add one form-level Boolean that is true only around the Remove call, and have both handlers exit at once when it is set. The Add that follows appends to the end, which should not move the selection, so it can stay outside the guard. A single shared flag covers both directions, since each handler only ever touches the other list. I prefer this to detaching and reattaching handlers with RemoveHandler and AddHandler, because it is simpler and leaves the wiring alone. Rebuilding the lists wholesale would change more behaviour than this fix needs. A Try/Finally around the Remove is probably not needed, since removing a string that Contains just confirmed should not throw.

The inputMakerStr constant is unused here and is being dropped elsewhere too, so I'll remove it. A test should select, in one list, an entry that sits before the other list's selection. It should then check that both lists stay distinct, that the previous pick reappears at the end of the other list, and that the other list keeps its own selection.